When an update can't complete, the updater gives no sign that it failed. This covers the server refusing the download and app.exe not being replaceable. The user should see "Update failed." and a close button that exits cleanly, not a hang or a crash.

In the completion handler, the "OK" path deletes text2, moves text3 into its place, starts it and exits, and nothing guards it. So if app.exe can't be deleted (a directory standing in its place, for instance), the exception escapes the handler. A download error isn't handled at all. Only the cancelled case sets label1 and button1. I'll wrap the replace-and-launch steps in a try/catch. I'll also add an e.Error branch, and both will show "Update failed." and turn button1 into "close", the same as the cancelled case, so the existing close behaviour applies. I'm not surfacing the exception text because the label is a short status line.

The UI tests drive both paths. First the test server answers 404. Then app.exe is deleted and recreated as a directory before a normal download is served. For each case the test should find the failure text, click close, and assert the process exits within 20000 ms. Separately, the entry point gets a guard for fewer than three args.